The DICOM viewer's study document code still refers to enum members that the shared libraries now name differently: the report dataset type, the offline data source type, the cancel document state and the required-tags set used when reading a DICOM file. Because of this the viewer is out of step with those libraries. It should use the current names while keeping the same behaviour: report detection, the offline source series-query rule, cancellation handling and the stamping of study metadata onto the loaded file.

The study document checks for a report series by comparing each series' `SeriesType` against `DatasetType.Report`. When series-level queries are disabled, it leaves the series list empty for a `DataSource.SourceType.Local` source. On cancel it sets `Model.State` to `DocumentState.Cancelled`. It also opens the downloaded file with `RequiredTags.CommonSourceRelative` before writing the study UID and the other identifying tags into it. The libraries these members come from now name them `MeltavexDiagnosticReport`, `Offline`, `Cancelling` and `Dataset`. The fix is to point each reference at the member that probably plays the same role.

I'm mapping each reference to its counterpart and not reworking any logic. Each reference sits on a narrow path: report detection, the early-out that leaves NumSeriesExpected at 0 for offline sources, cancellation, and metadata stamping. The behaviour around them should stay as it is. The cancel state needs care because other code reads it. The image box that latches `_wasStateCancelled` has to compare against the same `Cancelling` value I now set. Otherwise a cancelled study could go on loading. Any other comparisons against the cancel state elsewhere in the project still need a look. The comment above the `DicomFile` construction still says "common source relative", so it may need rewording to match `Dataset`.

Several other files move to the new names at the same time, covering hanging protocol sync options, zoom types, site file types, licensed features, study status and label levels. A test should cover four things: a study with a diagnostic report series is detected as having a report, an offline source with series queries disabled expects zero series, cancelling leaves the state that the image box treats as cancelled, and the stamped file carries the study instance UID.